When the language file has to be loaded through a URL, a text lookup made before the load finishes throws away the player's chosen language. It falls back to the default and starts another loader. A lookup during loading should return the raw key, keep the chosen language, and start no extra load.

Right now GetDictionaryValue calls ChangeLanguage(DEFAULT_LANGUAGE) every time m_strings is null or empty. With a WWW-style path, ChangeLanguage creates a Language GameObject that loads asynchronously, and the table stays empty until its coroutine finishes. So any lookup in that window spawns another loader, and it asks for DEFAULT_LANGUAGE rather than the code just chosen. That probably overwrites currentLanguageCode. LanguageSwapper works around this by also setting DEFAULT_LANGUAGE, but a direct Language.ChangeLanguage("fr") gets lost.

My fix is to store the loader in languageComponent when it is created. GetDictionaryValue then reloads only when no loader is alive, and it reloads currentLanguageCode instead of the default. I still need to check that the loader destroys itself when its coroutine finishes, so the check clears. The LanguageSwapper comment needs updating too. The test uses a file:// streaming path to force the asynchronous route. It should check three things: the early lookup returns the raw key, exactly one Language object exists, and currentLanguageCode stays "fr". After a couple of steps, the translated value should come back.